In the stream encoder wrapper, the two private helpers that validate libFLAC results both call their local value "value". That name hides whether it holds a setter's accepted/rejected result or an encoder state. Rename them so each helper is self-explanatory, with no change in behavior.

CheckPreInit takes a bool that a libFLAC setter returned. Per the doc comment, false means the encoder is already initialized, and then the helper throws InvalidOperationException with "Stream encoder is already initialized." CheckState reads FLAC__stream_encoder_get_state on _encoder. If the result is not EncoderState.OK, it throws InvalidOperationException using the state's ToString(). Both helpers name their input "value", which says nothing, and in a property-heavy wrapper it is easy to mistake for a property setter's implicit value. I'll rename the parameter to "accepted", matching what the setter's return means, and the local to "state", matching its type and source.

This is a pure rename. Conditions, exception types and messages stay identical. Since CheckPreInit is private and called positionally, its callers probably need no edits, though I'll check that none pass it by parameter name. No new tests are needed beyond existing behavior staying green.